The forms in this project are written against an older version of the BRIRITOR.UStyle library and no longer line up with the version we now depend on. That version renames the base form and several enum members: dialog sizes, tip-box locations and group-box draw types. The module-control window, like the rule, template, plugin and billing forms, still uses the old names. These forms need to work against the current library with the same behaviour they have today: confirmation and notice boxes still appear, the tree group box still shows only its title, and the module-control logic stays as it is.

ControlBaseForm derives from BaseForm. It calls UMessageBox.Select, Ask and Enter with DialogSizes.Small for the save prompt, the model-reset confirmation, the two "done" notices after UIEngineConfig.ClearCache, and the module-removal confirmation. In the designer code it sets uGroupBox1.DrawType to UGroupBoxDrawTypes.Caption. All of these names come from BRIRITOR.UStyle. The current library now uses UBaseForm as the form base. It probably keeps only a single standard dialog size, plus a wide one, in place of Small, Mid, Normal and Large, and it probably uses OnlyTitle for the title-only group box style. If so, the old names no longer resolve and this class probably does not compile.

The fix is mostly renaming, but each rename needs care. Changing the base class to UBaseForm is direct. For the dialog sizes I am mapping Small to DialogSizes.Standard. The other forms in this update collapse Small, Mid and Normal onto Standard too, and keep Wide only for the old Large delete prompt in BizCertBase. Staying consistent with that seems better than picking sizes one by one. Caption maps to OnlyTitle, the same mapping used in the rule and base-data tree panels. I will not add wrapper aliases or compatibility shims for the old names. That would hide the library change and leave two vocabularies in the code.

The behaviour I have to keep is the flow around those calls. The switch on the result of Select still branches on DialogResult.Yes. The Ask prompts still return early on anything but Yes. In the module-removal path, Remove on m_ModuleCollection is still called with a key that may be missing, and the existing comment says that is a no-op. Only the size argument changes, so none of this moves. The messages may now render at a different size than before, since Small probably maps to a larger standard dialog. Long resource strings such as H_2006 and H_2009, formatted with the model or node name, should be checked visually. They are not trimmed here.

Other forms need the same treatment. RuleBaseForm, ManageBaseForm, BizCertBase, FrmTemplateManage and FrmSaveTemplate change their base class. The plugin and billing helpers switch sizes, and tip-box locations change too: Center becomes MiddleCenter in FrmSaveTemplate and BottomRight becomes RightBottom in the billing helper. Some of them also change their DataAccess import to a static import of BRIRITOR.CysaRel.DataAccess. A project-wide search for BaseForm, DialogSizes.Small, Mid, Normal and Large, and UGroupBoxDrawTypes.Caption should find anything left over.

Testing is mainly the build plus some manual checks, because these are WinForms dialogs. Someone should open the module-control window, confirm a reset, remove a module, and save with changes pending, and check that each prompt appears and that Yes and No still take the right paths. A layout check should confirm that the tree group box shows only its title, as it did before.